The HTTP helper code in the Dorveren.GIS.OGC namespace names its WebRequest variables in misleading ways. In the POST path and in the credentials helper the request is called "protocol". In the GET path it is called "campaign". Neither name says what the object is, so the code is harder to read and review. I want every request object to carry a consistent, descriptive name. Behaviour must not change: credentials, method, content type, content length, timeout and response handling all stay as they are.

Right now SetCredentials takes a WebRequest parameter called "protocol". It turns on UseDefaultCredentials when no credentials are passed, and it assigns Credentials either way. SendWebRequest creates a WebRequest it also calls "protocol". It sets POST, "text/xml" and the content length, writes the body, then reads the response. The GET method calls its request "campaign", applies credentials and TimeOut, and calls GetResponse. The logic is fine. The names are the problem: "protocol" suggests a protocol handler, and "campaign" has no connection to HTTP at all. A reader has to stop and work out what each one is.

I'm renaming all three to "request". That matches the type and the existing "response", "requestStream" and "responseStream" names. I'm not changing types to var or tidying anything else, because I want a pure rename that reviews trivially. The SetCredentials parameter name is part of the signature, but C# callers only depend on it when they use named arguments. SetCredentials is internal and exists for unit tests, so I should search the tests for a named "protocol:" argument. I don't expect to find one, and if I do, it needs updating too. In SendWebRequest the new name must not collide with requestData or requestStream. It doesn't, since the names differ.

No new test is really needed, because behaviour is unchanged. The existing tests of SetCredentials should still pass: null credentials set UseDefaultCredentials to true, and non-null credentials are assigned with UseDefaultCredentials false. That confirms the rename stayed mechanical.